The find and grid-search user controls spell out ImageButton by its full Melromex.Melvino.Control path in their designer code. That ties them to one fixed namespace path while the Melvino and i2 interop namespaces are being reorganised. The controls should resolve ImageButton like any other type, and behave as before.

In FindVertexControl's InitializeComponent, btnClose is built as Melromex.Melvino.Control.ImageButton, and its SizeMode is set through the same full path to ImageButtonSizeMode.Normal. GridSearchControl does the same for btnSearch. Inside namespace Melromex.Melvino.UserControls, a leading "Melromex" is looked up through the enclosing namespaces first. As more namespaces appear under Melromex.Melvino (the tests already use Melromex.Melvino.i2Interop alongside Melromex.i2Interop), that long path gets fragile and hard to read. I could add a global:: prefix, but the other designer lines already use short names (LNPropertyGrid, for example). So I'll use plain ImageButton and ImageButton.ImageButtonSizeMode.Normal. I still need to check that each file has a using directive that brings ImageButton in, and that the short name matches only one type.

Nothing else should change. Location, Size, TabIndex, Text and the Click handler stay exactly as they are, so the buttons behave as before. One thing to watch is that the Windows Forms designer may write the full names back when it regenerates this code, so I'll open both controls in the designer and check. The test is mainly that the solution builds and that both controls still create their ImageButton with SizeMode Normal. The I2 export tests that use these namespaces should also keep passing.